When a biology exam is saved again from the results screen, the rewritten exam lines are stored without the result's date. The history reads that date, so these lines lose it. They should keep the date picked for the result.

Today the save from the results goes through Teleservices.CommunBiologie.sauvegardeBiologie with the remaining lines, meaning those whose Etat is neither "S" nor "AS". It then reopens bioexamen by id_ex. Nothing writes result_lign_ex on the rewritten bioligneexamen rows, so the history has no date to show for them. Changing sauvegardeBiologie itself would touch shared teleservice code that probably has other callers, and I would need to check those first. I'd rather set the date right after it returns, with one parameterised update of bioligneexamen where id_exam matches idExam. I reuse the QueryDef variable for the existing select that follows.

The column is text, so I write CStr(DTPResult.Value.Date) and keep only the date part. The test saves with SSCmdSResult. It checks that the blank line is dropped, leaving one row with value "12,1", and that result_lign_ex equals today's date formatted dd/MM/yyyy. That check probably relies on the picker defaulting to today and a French culture.